Several small helpers in the Trupp-Eingeben data-access class store a value in a local variable only to return it on the next line. These are the Tagestamm row lookup, CreateDataAdapter, and the query that reads the top ID from GBTrupp. The extra variable adds noise without meaning. The methods should read more directly, and their behaviour must stay exactly the same.

Three methods follow the same pattern. The Tagestamm lookup runs FirstOrDefault over tagestammRows, matching on MitarbeiterId and Datum. CreateDataAdapter calls connector.CreateDataAdapter with a CommandBuilder factory. The GBTrupp query builds a Query selecting TOP(1) ID and runs ExecuteScalar<int?>. Each assigns the call's result to a local named result and then returns it at once. The local carries no extra information: it is not logged, checked or reused. Returning the expression directly makes each method one statement shorter and easier to scan.

I keep the predicates, the query construction and the CommandBuilder arguments (d, true, false) as they are, so nothing observable changes. I also leave the comment above the lookup in place. I don't convert these to expression-bodied members, because the rest of the class uses block bodies and I want to stay consistent with it. No callers need to change because the signatures are untouched. No new test is really needed. The existing tests around saving Tagestamm rows, adapter creation and fetching a Trupp ID should still pass. If anything is pinned down, it is that the lookup still returns null when no row matches and that the scalar query still returns null for an empty table.